The scripting helper that reports what a scene object shows covers active state, position, text, colour, fill, value, camera impulses and vignette, but says nothing about sound. Scripts and tests cannot check whether an object is playing a clip, at what volume, or through which mixer group, and they cannot read the mixer's exposed levels. Show should report these too.

Show finds the object by path and appends one fragment per component it recognises. Today that covers impulse counts and the vignette from a Volume profile, then labels from OnGUI. An AudioSource or the AudioManager adds nothing, so audio behaviour is invisible to anything that reads this text. I'll follow the pattern already used. For an AudioSource I append the clip name in quotes (empty when there is no clip), isPlaying, the volume formatted invariantly to three decimals like the other numbers, and the outputAudioMixerGroup name, or "none" when it is unset. For an AudioManager with a non-null AudioMixer I append the exposed parameters as key and value pairs in parentheses.

This relies on the mixer wrapper exposing something like an Exposed collection of key/value pairs, which probably means a change in the AudioManager or mixer wrapper too. That needs a look, as do the System.Linq import for Select and updating the doc summary. A test should pin the exact text for a source with and without a clip or group, and the invariant decimal formatting under a comma-decimal culture.